When a page loads normally, the controls that use pop-up layers work. When a control first appears through a partial (UpdatePanel) update, the blank iframe they need is never added, so its pop-ups break. It should be present after either kind of load, and only once.

Today the code passes the markup from ADControl.RegisterBlankIFrame(control) to ScriptManager.RegisterStartupScript with addScriptTags set to false. On a full render ScriptManager writes that text into the page as it is, so the iframe appears. A partial update only carries real scripts to the client and runs them, so this HTML never reaches the document. The fix is to register a true script (addScriptTags true) that inserts the markup at the end of document.body. Startup scripts run once the body exists, so insertAdjacentHTML("beforeend") is fine there.

Two edge cases need care. First, several controls and repeated async postbacks would each add an iframe, so the script checks for the element id "al_ContextHTML_Layer_Frame" before inserting. I still need to confirm that RegisterBlankIFrame really gives its iframe that id. Second, the markup sits inside a double-quoted JavaScript literal. I'll run it through TextUtil.EncodeForScript, which needs the VelroRio.Text using. I should check that it escapes double quotes, backslashes and newlines. Tests should pin down exactly one iframe after a full load, after the control first appears in an async postback, and after later postbacks.